Length values read from a DOCX file (section column widths and spacing, indentation, tab positions, table grid columns, div margins) go through several different conversion helpers, depending on which part of the importer reads them. Border colours are likewise parsed by more than one helper. Because of this, the same twip value can end up in different units depending on where it appears, and any fix to the conversion has to be made in several places. All these call sites should share one length conversion and one hex colour parser, so that layouts come out consistent.

In this file, section column spacing and the width and space of each column are converted with DocxLengthToMillims. Each call passes docxInfo.pageDPI and docxInfo.culture. Paragraph border colours go through Module1.SetBorderColor with a fallback of 4278190080u. Other parts of the importer do the same work under other names: indentation uses dfeATwipToDx, tab stops, grid columns and div margins use qj, and drawing fill colours use px. So one DOCX length can follow different code paths depending on the element that holds it. That is the root of the inconsistency.

I want every length conversion to call DocxWindows.ExportDocument.NumberOnePoint4MillimetersOrADotOnTheScreen with the same value, DPI and culture arguments. Border colours, and the system colour in the drawing code, should both go through HexToColor with their current fallback values unchanged. I don't want to keep DocxLengthToMillims as a thin wrapper. That would leave several names that all look like they do the conversion, and the next reader would have to check each one. Calling the shared routine directly makes the single path obvious.

The border-handling block in the paragraph loop also changes. Borders are loaded through LoadParagraphBorders, and the four side comparisons against docxInfo.lastBdr go through tk. The name tk is unclear, so before relying on it I need to confirm that it has the same meaning as CheckBorder: zero for a side that differs. LoadParagraphBorders also needs checking, to make sure it fills prePrBorders the same way GetBorders did. The same goes for the other renamed helpers in the other files: SplitNonEmpty, EmuToPixels, GetDivBorderProperties and abl. Each one has to exist with a matching signature. Once no call sites remain, the old helpers can probably be deleted, but I still need to search for any remaining callers.

Tests should check that one twip string gives the same result whether it is read as a column width, column space, indentation, tab position or grid column width. They should cover more than one pageDPI and a culture with a non-dot decimal separator. They should also check that a border colour such as an explicit hex value parses correctly, that a value that cannot be parsed still falls back to 4278190080u, and that a changed border side still triggers the border-modified path.